The VC++ 2015 runtime check reports the runtime as installed when only the architecture our process cannot load is present. On a 64-bit process, an x86-only runtime must not count. Otherwise the app proceeds and then fails to load its native library.

Right now IsVC2015Installed walks every key in vcKeys, which includes both the x86 and x64 Runtimes keys, and accepts whichever one has Installed set. The installer fallback on a 64-bit OS also accepts a display name matching "C++ 2015" followed by either x64 or x86. The comment there assumes a shared package covers both architectures, but the process can only load libraries of its own bitness. So an x86 runtime wrongly satisfies a 64-bit process.

I'll filter vcKeys by suffix, using DependencyProperties.Is_x64_Process to choose "x64" or "x86". That fits the existing naming of the keys better than adding a separate list per architecture. In the 64-bit-OS branch I'll match only x64 and fix the comment to match. The 32-bit-OS branch I leave as it is. Tests should check that a 64-bit process still reports false when only the x86 registry key or an x86 Minimum Runtime installer dependency exists, and reports true once the x64 entries are added.